The Hampton OnQ pre-invoice import does not pick up the input folder and series that are set in the pre-invoice import options of "Configuración General" (xFEC670010). As a result, "Timbrar" in xFEC500210 cannot turn the files in that folder into pending operations. Loading the interface configuration should return the same record those options edit.

Today `LoadGeneralConfiguracion` reads FACTURAK_HAMPTONONQ_CONFIG and orders it by `Id`. The Prefacturas OnQ book is now being pointed at that table as its header table. That means the options screen in xFEC670010 saves the configuration as a book document, and its key is `HDRId`. The Navision info class likewise switches from `Id` to `HDRId`. So ordering by `Id` either fails or does not follow the document those options edit. I order by `HDRId` instead and keep `LIMIT 1`, so the lowest document wins.

I want the loader to read the book's own key. The other option would be to keep a separate `Id` column in sync with it, which is more to maintain. With no row, the method still falls back to a new `CLS_HamptonOnQInfo` with zero rates. The Hampton info class probably needs the same `Id` to `HDRId` rename, which I still need to check.

A test should save a folder and series through xFEC670010 with process 2, then click BarTimbrarIO. It should check that one good file becomes a listed operation with the right totals, and that a file whose total doesn't add up goes to Rechazadas\ and saves nothing.